This management class no longer builds against the rest of the integration project. The custom-fields core table helper now takes separate search, id and paging arguments for link-table lookups. Some usings point at a namespace or enum aliases this file probably no longer needs, and `ServiceConfiguration` now likely resolves ambiguously across imported namespaces. The class needs to compile again. It must still build SAP B1 business partners the same way: look up the end-user record by its id, then its ship-to addresses by their ids, and read the first page of up to 20 records for each.

Right now the business-partner code calls `coreTableHelper.GetLinkTableRecords` twice. The first call is for "U_EndUser", with `filter: endUserId.ToString()`. The second is for "U_ShipToAddress", with `filter: addressIds`, a comma-joined list built from `GetIntegerColumnValues`. Both calls pass `isAdmin: false` and `pageSize: 20`. Only the first end-user record returned is used afterwards. The helper's signature has probably moved to a free-text `searchTerm`, an id list `searchIds`, and explicit `page` and `size` arguments. Because these are named arguments, `filter` and `pageSize` no longer bind, and the file stops compiling.

I could squeeze the id into `searchTerm`, but the value passed before was an id or a list of ids, not text to search on. Putting it in `searchIds` keeps the lookup exact. I pass an empty `searchTerm` so no text filtering is added on top of the ids. I also set `page: 1` and `size: 20`, so the caller still gets the first 20 rows as it did under `pageSize: 20`.

The usings need cleaning too. The `NORDEMEX.eCommerce.Integration.Services.CustomFields` import, and the aliases for `CommunicationChannelType`, `CommunicationMessageStatusType` and `DataExchangeMessageStatusType`, look unused here. I'll confirm that before dropping them. `Domain.Enums` is still imported directly, and the `DataExchangeStatusType` alias stays. `ServiceConfiguration` is a different matter. It probably exists in more than one imported namespace now, perhaps through the SAP B1 service reference. I'll alias it to `NORDEMEX.eCommerce.Domain.Entities.ServiceConfiguration`. The same alias should go into the other management classes that hit the same clash, and the build will tell me which ones those are. Where `CommonClasses` is imported, it has to point at its current namespace.

The address lookup has an edge case. When no end-user record is found, `emailAddress` stays an empty string, so `addressIds` may be empty as well. Under the old `filter` argument that presumably returned nothing. I still need to check how the helper treats an empty `searchIds` combined with an empty `searchTerm`. If it treats that as "no filter" and returns the first 20 addresses of every user, the business partner would get the wrong ship-to addresses. In that case I'd skip the call when there are no ids. I also need to confirm that `page` is 1-based in the helper and not 0-based.

A test should pin three things down. Calling the end-user lookup with one id must return only that record. Calling the address lookup with a comma-separated id list must return exactly those addresses. With no end user found, no unrelated addresses may be attached. A build of the whole integration project also confirms that the `ServiceConfiguration` references now resolve to the domain entity.